Choosing Disconnect in a laser's More form resets the form's controls before the laser has actually disconnected. Updates the laser posts while closing its port then reach controls that have already been reset. Disconnect should leave the window in its disconnected state once the laser is closed.

Right now disconnectToolStripMenuItem_Click calls the form's own Disconnect first and laser.Disconnect after it. While the laser closes its port it still raises updates, and those arrive through BeginInvoke on the form's controls. So they land after the controls have been reset and can undo the reset or touch a panel that is being torn down. The other laser form has the same ordering and needs the same change. The fix is to call laser.Disconnect first and then queue the form's Disconnect with BeginInvoke, not call it directly. That way it runs after the updates the laser already posted during the close. Simply swapping the two calls would not be enough, because those posted updates would still be processed after a direct Disconnect call. I'll rewrite the comment so it states the new order. The menu enabling and _log.Connected stay where they are.

The laser's update event also needs a guard. Under Mono, BeginInvoke on a disposed control throws, and that would keep the response from reaching later listeners and from the command waiting on it. So it should skip handlers whose target control is disposed. A test should close the More form, check that the panel survives, then disconnect. After that the panel is disposed and the device stays unknown without being connected again.